Across the view models, the constructor parameter of type ICookiesSync is named modulesSync, which misdescribes what it is and confuses anyone reading or wiring these classes. Name it after what it actually holds, and tidy small redundant temporaries nearby, with no change in behaviour.

Every view model constructor here takes an ICookiesSync but calls it modulesSync, then passes it on under that name to its base class and, in the list-based screens, into ListViewModel<T>. The name probably comes from an older design and now hides what the dependency is for. I am renaming it to cookiesSync everywhere it appears: ZoneViewModel, WebViewModel, ListViewModel<T>, BoardSummaryViewModel and the other derived view models. C# binds constructor arguments by position in these calls, so the rename cannot change wiring, as long as no call site passes the argument by name. That still needs a search through the project.

While in ZoneViewModel I am also dropping the local isUseful and assigning the awaited GetRateForChart result straight to IsUseful. That matches the tag-colour loop, where the AccentColors temporary goes too. The setter still runs once, inside the same try/catch. No new test is needed. The existing suites should build and pass unchanged.